Several game scripts are hard to read. They cast values that are probably already the right type, such as the defeat count on the enemy library screen, and they use opaque names like `_m2`, `ss`, `sss` and `tmpint`. I want the code easier to read and maintain, with screens, texts and game behaviour exactly as they are now.

The enemy library panel builds its defeat-count text ("击倒数:") by wrapping `General.EnemyDown[floor]` in an explicit `(BigInteger)` cast before passing it to `General.StringFormat`. The Exp line two lines below already multiplies `EnemyDown[floor]` into an expression with `EnemyPay[floor]` and passes that to `StringFormat` without any cast. So the cast is probably redundant, because the field is either a `BigInteger` or implicitly converts to one. I'll drop the cast and leave the field's type alone, since changing the type would spread into saving and every other caller.

The risk is overload resolution. If `EnemyDown` is a primitive and `StringFormat` has more than one overload, removing the cast could select a different overload and change the formatted text. I still need to check the declared types. The same applies to the other scripts: `AddExp(-nowlv)` where `nowlv` is already a `BigInteger`, and `roop` with `HeroLevelUpScrollController.exp`. The renames in `Main`, `HeroLevelUpButton` and `PartyHero` are local only. A check should confirm that everything compiles and that a given floor shows the same defeat-count and Exp strings as before.